The remote engine service dialog accepts any integer typed as the port, or as the manual port when one is specified. That includes zero, negative numbers and values above 65535. Confirming should be blocked with the usual invalid-values warning unless every port in use is a real TCP port number.

Today the confirm path parses DisplayedPort and DisplayedManualPort with int.TryParse. It shows Resources.Message_InvalidValues only when HasErrors is set or one of the parses fails. A value like 0, -5 or 70000 parses fine, so it goes through. Whether HasErrors catches those ranges depends on validation I still need to look at. Given the comment about the focus-out handlers, probably not. I'd rather guard here, at the point where the strings are read, than rely on state that may be stale.

I check that port is between 1 and 65535 inclusive. I check manualPort against the same range only when ManualPortSpecified is true. An unused manual box should not block confirmation, though it still has to parse, as it does now. A test should pin down that 0 and 65536 are rejected and that 1 and 65535 are accepted. It should also cover an out-of-range manual port, which is rejected when ManualPortSpecified is true and ignored when it is false.